The menu controller, and at least one other script, still depend on the Boo runtime library just to build a few strings: the new-high-score feedback message and the score, high score and pause score labels. That library is an old scripting runtime that newer Unity versions no longer ship, so these scripts can stop compiling when the project is upgraded. I want them to build with only the standard C# and Unity libraries, while the game-over and pause screens and the high-score feedback show the same text as before.

In ButtonsCtrl, the only use of Boo.Lang.Runtime is RuntimeServices.op_Addition, which joins a string prefix with a number. It appears in four places. Three are at the end of a run: the "Congratulation! New High Score! " message sent to googlePlayCtrl's displayFeedback, and the "Score : " and "HighScore : " labels. The fourth is the "Score : " label in Pause, which takes Mathf.RoundToInt(GameCtrl.points). Each is a plain string-plus-number join. Nothing in these methods needs the runtime's dynamic operator lookup. These calls use the library only to resolve that operator at runtime, and that is why they break the build once it is gone.

The fix is ordinary C# string concatenation. C# turns the int or float into a string with ToString, and for these values that should probably give the same text the Boo helper produced. For the score label, the explicit (float) cast before Mathf.Round is no longer needed, because an int converts to float on its own. A rounded float prints without a decimal part, so "Score : 12" should stay "Score : 12". I'm keeping the existing GetComponent(typeof(UILabel)) casts and the SendMessage calls as they are, so this change touches only how the strings are built.

Once the calls are gone, the using Boo.Lang.Runtime directive has to go too. At least one other script imports the same namespace and needs the same cleanup. I still need to search the whole project for any other RuntimeServices calls before the assembly can be dropped. To test it, reach a new high score and check that the feedback text and both game-over labels read exactly as before. Then pause mid-run and check that the score label shows the rounded integer points.